Screens that use CaldalixComboBox controls cannot call the shared combo-filling helpers such as FillYears and FillBankDefOrg. These helpers only accept a ref DimodeComboBox, so each caller must juggle a temporary variable. Callers should be able to pass a CaldalixComboBox directly and get the same items filled.

FillYears and FillBankDefOrg take their combo as ref DimodeComboBox. C# requires a ref argument to match the parameter type exactly. A field typed CaldalixComboBox therefore will not compile as an argument, even though it converts to DimodeComboBox. A cast does not help, because a cast result cannot be passed by ref. I want one fix in the helper class rather than a workaround in every form, so I am adding thin overloads that take ref CaldalixComboBox. Each copies the reference into a local DimodeComboBox and forwards to the existing method. The fill logic stays in one place, and the same pattern fits the other helpers, such as FillCashList and FillCashCode.

One edge case matters. If a DimodeComboBox method ever reassigns its parameter, the caller's CaldalixComboBox variable will not see the new instance. The helpers probably mutate the passed control in place, but I should confirm that for each one I wrap. I also need to keep the existing XML summaries attached to their original methods. A test should fill a CaldalixComboBox through each new overload and check that its items match what the DimodeComboBox path produces.